Several motion and I/O calls on the Googol GTS card report success even when the card rejects them. Homing ignores failures from reading and starting the home parameters and silently drops the requested offset. The home-status check reads a status that may never have been filled. The stop calls ignore the library's result. Reading a single output bit returns 1 on a failed read, which looks the same as a high bit. These calls should log the library error and return a code that callers can tell apart from normal results, and homing should apply the offset.

Most methods in this class already follow one pattern. They call the gts.mc function, and if the result is non-zero they log it through Log.LogErr in the form "Card:{0} Axis:{1} <function> return error:{2}" and return that code. The error-injection test table already covers GT_GetEncPos, GT_PrfTrap, GT_PrfJog, GT_GetDo and GT_SetDoBit this way. Axis_Home, Axis_IsHomeOk, the two GT_Stop wrappers and the single-output read are the exceptions. The fix is to bring them into the same pattern, not to invent a new error channel.

Axis_Home discards the result of GT_GetHomePrm. It then fills the structure, stores GT_GoHome's result in ret, and returns 0 anyway. If the read fails, homeprm holds whatever the out parameter left, and homing starts from those values. I will capture both results, log each one with its own function name, and return early. Axis_Home also accepts an offset that it never uses, even though THomePrm has a homeOffset field. I will set homeOffset to offset truncated to int, the same way pos already becomes searchHomeDistance, and update the comment to match. The homeType indexing into m_homeType stays as it is. Values other than 0 and 1 still throw IndexOutOfRangeException, and the existing test still expects that.

Axis_IsHomeOk overwrites ret with the run flag right after GT_GetHomeStatus. A failed query therefore reports 0 or 1 based on an unfilled tHomeStatus. I will return the library code before touching the structure. That makes the result 0 for finished, 1 for running, or the error code otherwise. Callers that poll only for 1 probably need a check, because a library code of 1 would look like "still running".

Both GT_Stop calls put their result in an int ret and then return 0. The one that passes axisMask as the option argument is probably the emergency stop, and the test names it Axis_EStop. Each gets the same log-and-return block. The output-bit read returns 1 when ReadOut fails, which is indistinguishable from a set bit. The masked bit is only ever 0 or 1, so returning -1 on failure is unambiguous. I will remove the comment that described the old value. Any caller that compares that method's result with 1 or treats non-zero as "on" still needs a look, because -1 is also non-zero.

I am not adding retries or exceptions. The class contract is a status code plus a log line, and changing only these methods keeps callers' handling uniform.

The tests should do three things. First, pass a non-zero offset to Axis_Home and read it back as homeOffset alongside the speeds and distance. Second, call Axis_Home with vel 0, so the derived speeds are all zero and GT_GoHome fails, and assert a non-zero return with exactly one logged message mentioning GT_GoHome. This confirms that GT_GetHomePrm succeeded first and that nothing else was logged. Third, add GT_Stop via Axis_EStop, GT_GetHomePrm via Axis_Home, and GT_GetHomeStatus via Axis_IsHomeOk to the error-injection table, so each one's failure surfaces with its function name in the log.